The tap-lock flag shared by PlayType1 and PlayType2 is misleadingly named _letterHandelAble. It reads as "letters can be handled", yet setting it true actually blocks taps. The name is also misspelled, as are nearby names such as the PlayAnima parameter gruop. Readers easily invert the logic. The names should say what the flag means, with behaviour left exactly as it is.

Right now PlayType1 declares a protected bool _letterHandelAble. ClickSpr returns early when it is true and otherwise sets it true, so one tap runs at a time. ClickCallBack probably clears it after the shake. In PlayType2, PlayAnima sets the flag true before the entrance animation runs. The ChapterNAnimaEnd callbacks set it false again, so whichever child finishes first unlocks taps. True therefore means "locked", the opposite of what "HandelAble" suggests. I'll rename it to _letterLocked, which matches every assignment without flipping any value. The private _animHandelAble gets the matching name _animLocked. I'm not inverting the semantics, because that would mean touching every true/false pair and risks a missed site.

The flag is protected, so every subclass reference has to move with it. In this file that is PlayAnima plus the end callbacks for chapters 1 through 4. I'll also fix the gruop parameter typo. The separate anim._handleAble field belongs to another component, and I'll leave it alone here. While I'm in PlayType1, I'll drop the redundant (ECHAPTER) and (ESHOWTYPE) casts, which GameStepPractice already skips. I still need to grep for any other subclass or reflection use of the old name. A test should show that one tap is handled and a second tap during the shake is ignored. It should also confirm taps stay blocked until the first entrance animation callback fires.